Camera shake does not show while the game is paused. When a shake is triggered with time scaled to zero, for example behind a pause menu or during a frozen moment, the camera stays still. The shake should still play in those cases, and it should keep respecting the screenshake-disabled option.

Shake first returns early if screenshake is disabled in the options. Otherwise it calls Tween.Shake on the camera transform around defaultLocalPosition, with intensity on x and y and zero on z, for the given duration, no delay and no loop. The last argument is false. That flag is probably the tween library's unscaled-time switch, so the tween advances on scaled time and freezes when timeScale is zero. Setting it to true lets the shake run on unscaled time.

The smallest fix is to flip that flag. Wrapping the shake in a custom coroutine, or restoring timeScale, would add code for no gain. The early return for disabled screenshake stays as it is. StopShake probably needs a look to confirm it still cancels an unscaled tween. The summary comment should mention the unscaled behaviour. A test should pause time, call Shake, advance frames, and check that the camera moves off defaultLocalPosition and then settles back.